The moon rover misbehaves in two ways. When the rover is away from the world origin, its arm's resting target sits near the origin instead of staying at the default offset from the rover. When some ground probes miss, for example at a crater edge or cliff, the chassis sinks toward the origin and rides too low. I want the arm to rest relative to the rover, and the chassis to align using only the probes that actually hit ground.

Today the rover sets `_targetArmPos` from `_defaultArmOffset` with `TransformDirection`, in both `OnEnable` and the no-target branch. That only rotates the offset and ignores the rover's position, so the result is a world position near the origin. `TransformPoint` applies position, rotation and scale, which matches what a resting arm target should be. In `UpdateGroundAligment`, each probe that hits adds `nearest.point * weight` and `nearest.normal * weight` to the sums. The rescale I plan only gives a true average if that weight is about 1 / `_groundHitOffsets.Length`, which I still need to confirm in the code. If it is, a missed probe contributes zero, which pulls the summed point toward the origin and shortens the normal. The check `hitCount > 0` also decides whether to lift the point by `_groundOffset`. I still need to confirm what `hitCount` counts; it probably reflects raycast results rather than how many probes contributed.

I will count the contributing probes in `groundedCount`. After the loop, I multiply both sums by `_groundHitOffsets.Length / groundedCount`, so the result is the average of the probes that hit. I will also base the lift condition on `groundedCount`. I prefer this to changing the weight inside the loop, because the weights are used before the loop knows how many probes will hit. When all probes hit, the rescale factor is 1, so behaviour does not change. When none hit, no rescale happens, and the code still falls back to the rover's own upright position. A test should check three things: full contact gives the same result as before, partial contact gives the mean point and normal of the hitting probes at the right height, and the arm target moves with the rover when it is translated.